In the early-warning query business rule, the local that holds the "QueryCondition" table is named `strConditionTable`. The name suggests a string, which misleads readers. Rename it so it describes what it holds, with behaviour unchanged, as part of a wider naming cleanup in the business rules.

Right now the method pulls `InDataSet.Tables["QueryCondition"]` into a local called `strConditionTable`. It passes that to `CreateQueryConditionString.Create` to build `CreatedQueryCondition`, which is appended to the SELECT against `Kf_V_EarlyWarning` when it isn't empty. The `str` prefix wrongly hints at a string when the value is a `DataTable`. Only the name is the problem; the logic is fine. I'll rename it to `QueryConditionTable`, after the table key it reads, and update its single use in the `Create` call.

I'm keeping `CreatedQueryCondition` and the SQL text untouched. Related cleanups elsewhere rename `OperationTable` to `DataAccessSub` and `CheckStrValue` to `ClosedownFlag` in the same spirit, and those are separate edits. There's no behavioural edge case here. Any existing test of this rule should return the same rows and `GridRowForeColor` values as before. I'll also need to check that nothing else in the method still refers to the old name so it compiles.